The scheduler crashes with a null reference when, for some operation on the current machine, none of the candidate entries has its prerequisites done. Such operations should be skipped for now rather than aborting the whole scheduling run.

The list notFinishOperationProdResourceMachineInfoOnCurrentMachine is grouped by OperationItem.OperationItem. Each group is then reduced with FirstOrDefault, taking the first entry whose isPreRequirementDone is true. When a group has no such entry, FirstOrDefault returns null, and that null stays in the rebuilt list. The foreach then reads item.isPreRequirementDone on it and throws. Operations whose prerequisites are still pending are normal, so this can happen on any ordinary run.

I could filter the nulls out of the LINQ chain with a Where before ToList. But the loop body already acts only when item.isPreRequirementDone is true, so adding a null check to that condition is the smallest fix and clearly means "not ready yet, skip". A null item simply falls through like one whose prerequisites are not done. Whatever follows the if inside the loop still needs a look in case it touches item. A test should group two operations on one machine, one with no ready candidate, and check that the ready one is scheduled without an exception.